The SABM0117 form fails to compile, or compiles only by luck of name lookup. It imports an ExpansionPack UI serialization namespace it probably no longer needs, and its bare `History` reference may not reach the workspace history class. The form should build cleanly with its history logic unchanged.

Inside its try block, the method in FORM.SABM0117 builds a `new History(WorkspaceContext)` and then assembles a `logics` string depending on `value`. It relies on the imports to resolve the short name `History`. Alongside the other imports, the file pulls in `Melralia.BizOn.SmartA.ExpansionPack.UI.Serialization`. That import is probably unused, in the same way the sibling forms are dropping stale ExpansionPack and SuperPlus usings. It may also be what makes `History` unclear, or it may point at a namespace that no longer resolves. Where `History` actually binds still needs a check against the whole project.

I will delete that import and write the type as `Melralia.Fuzzy.History.History`. The full name guarantees the intended class no matter which namespaces are in scope, and it avoids adding an alias. The constructor argument stays `WorkspaceContext`, so behaviour is meant to be unchanged. The form should compile, and the path where `value == 1` should produce the same history object and logic text as before.